Setting the effect text on a MATERIAL through the wrapper leaks memory. Every assignment makes a new unmanaged copy of the string, and the previous copy is never released. The setter should free the copy this wrapper stored before. It must not free text the engine owns, because the engine may still read it.

Today the effect setter writes the result of Marshal.StringToHGlobalAnsi straight into the struct's effect field. Nothing keeps track of that block, so each assignment leaves the previous one allocated. The same pattern appears in ENTITY's type and string fields, in CONTACT's texname and in TEXT's pstring, so I want one shared routine, STRING.ReplaceCopy, and not a copy of the free logic in each setter. MATERIAL gets an effect_ field that remembers the pointer it stored last. I can't free whatever the field currently holds, because that block may belong to the engine or to another wrapper around the same address.

ReplaceCopy allocates the new copy before it frees the old one, so the new block can never land on the address just released. It frees the old block only when the field still equals the stored pointer. Setting null stores a zero pointer, which still works. A test should check that repeated assignments read back the right text, and that engine-provided text survives the first assignment.